The two jetpack tests in the control tests repeat the same dozen lines of setup: touching the player, making the B button, spawning the jetpack item, selecting it, setting the charge and pressing B. They differ only in the starting charge and in what they check afterwards. This duplication makes the tests harder to read and easy to let drift apart. The tests should share that setup so each one clearly shows only its charge and its expectation, with the same behaviour being checked as today.

Right now `BWithTheJetpackJumpsAndSpendsCharge` and `EmptyJetpackGivesNoLift` each call `TouchPlayer`, create `Button("B")`, spawn a `道具测试222` with its `fu` set, set `ButtonSet.Button_DaoJu = 1`, step three frames, set `PlayerController.Penqi_cd`, press B, step two frames and read the player's rigidbody velocity. The charge is 10 in the first test and -1 in the second. The first test then keeps going: it runs half a second, expects `Penqi_cd` to be 7 and releases B. The second only checks that vertical velocity is at most zero.

I am pulling this into one private helper that takes the charge and returns the velocity two frames after the press. Because the first test still has to release the button, the helper also hands the `ButtonSet` back as an out parameter, and the empty-jetpack test discards it. I return the whole `Vector2` instead of only `y` so later tests can check horizontal motion too. An xUnit theory with inline data might seem like the natural choice, but the two tests assert different things and one continues after the press, so a shared helper fits better. The charge must still be set after the three settle frames, because the item setup in those frames may touch it.

Inside the helper I read the velocity from `body`, which earlier tests in this class already use, and not from `TouchPlayer`'s return value. I still need to confirm that `body` is the same player object that `TouchPlayer` acts on. Both tests should pass unchanged: an upward speed of 7 at charge 10 and no lift at -1.